In ExecuteMsClusterSvcCommand, the local that holds the cluster command name is spelled CommandName, in PascalCase. That breaks the usual camelCase rule for locals and reads like a property or type. The code should follow the naming used elsewhere so readers aren't misled, and behavior must stay exactly the same.

ExecuteMsClusterSvcCommand turns the MsClusterCommand enum value into a string and stores it in a local named CommandName. It uses that string twice: once to fetch the method parameters through GetMethodParameters, and once to call InvokeMethod on the cluster service's ManagementObject. The PascalCase name clashes with C# convention for locals. The same tidy-up is going through the other files, where d, t, eb and value become descriptive or camelCase names, so this is one piece of a wider naming cleanup.

I'll rename it to commandName and update both uses in the same method. Nothing outside the method can see the local, so no other code changes. The string value is unchanged, so the WMI method name passed to GetMethodParameters and InvokeMethod stays the same, as do the 60-second TimeOut and the always-true return. No new test is needed beyond the method still compiling and behaving as before.